The logic that fills the Versions combo box lives in two places: once when the form starts and again after preferences change. Only the preferences path clears the list and keeps the selected version. Both paths should fill the list the same way, so they cannot drift apart.

Right now the preferences-changed handler sets VersionSortingMethod on ConfigurationFile. It then refetches the names through controller.AppSettings.GetVersionsNames, saves Versions_comboBox.Text, clears and refills the items, and restores SelectedItem. The changingLayouts flag stays true for that whole span, probably so the selection-changed handler stays quiet. Startup code in the other partial of this form does a reduced copy: it fetches the names and AddRanges them, with no clear and no flag. I am moving the full sequence into one private helper on the form, FillVersionsList, and calling it from both places. That drops the System.Collections.Generic using here, since List is no longer used in this file.

Using the full version at startup should be harmless. Clear on an empty list does nothing, and restoring an empty or unmatched Text probably leaves nothing selected, though that is worth checking. The flag also suppresses handlers during the first fill. A test should confirm that changing the sort method reorders the list and keeps the current selection.